Our interop wrapper types are scattered across several namespaces: BranoVan, BranoVan.OptionsUI, BranoVan.GameScripts, BranoVan.Il2Cpp and Il2CppGenerated.Runtime. As a result, references across those files are inconsistent. We want every wrapper, OptionsLabel included, declared in one shared namespace so all types resolve the same way everywhere.

OptionsLabel is currently declared inside a block-scoped namespace BranoVan.OptionsUI. Its static constructor resolves the method pointers for GetLabel and the protected constructor through Il2CppClassPointerStore<OptionsLabel>, using tokens 100673013 and 100673014. The sibling ActionOptionsButton sits in the same block namespace. Many other wrappers are being moved out of BranoVan and its sub-namespaces into the global namespace. To match them, I drop the namespace wrapper and its closing brace here. The class body and its extra indentation stay untouched, which keeps the change minimal. The bare OptionsLabel references inside the class still resolve after the move.

Other pieces have to move in step. Consumers that say using BranoVan, like HauntingDeckPreset or HauntingCardDeck, and fully qualified names like BranoVan.PuzzleComboGlyphSet, need to be checked and adjusted. Anything that imported BranoVan.OptionsUI probably needs that using removed. A build of the whole project is the real test: every type has to resolve, with no ambiguous or missing names.